The Game class has local variables whose names don't say what they hold. One is called `preValue` but is really the building and background variant. One is called `tempValue` but is a margin above the floor. It is also written as `brickLayerHeight * 1`. One is called `halfHeight` but holds 0.6 of the visible height, used as a threshold for the hydrant. There is also a misspelled `offestDistanceY`. These names make the reset and scrolling logic harder to follow and easy to misread. They should be renamed so each one says what it means. Game behaviour must not change at all.

In the reset code, the variant index is picked as 0 when `Stats.instance.scoreSessionRecord` is 0, and otherwise as `NMRandom.Int(4)`. It is stored in `preValue` and passed to `_background.Reset`, `_building.Reset` and every `AddLayer` call. That includes the Road, Pavement and Entrance layers and each Brick layer in the loop that runs while `_building.topY < _visibleHeight`. The name hides that this is the sub-type of the layers, so I'll call it `subType`. That matches the second argument the `AddLayer` calls take.

In the update path, `tempValue` is `_building.brickLayerHeight * 1`. It is the margin above `_fireman.bottomY`. While the fireman is falling inside that margin, the view scrolls down instead of him, until `_offsetY` hits `_startOffsetY`. Calling it `floorMargin` and dropping the `* 1` gives the same value, since multiplying by one changes nothing. The misspelled `offestDistanceY` becomes `offsetDistanceY`. The comparison `_fireman.y < _fireman.bottomY + floorMargin && _fireman.velocityY < 0`, the clamp to `_startOffsetY`, and the assignment in the else branch all keep their current form.

In the hose-end code, `halfHeight` holds `-_visibleHeight*0.6f`. That is not half of anything, and it is negative. The comment already says the hose end stays next to the hydrant while the hydrant is above 0.6 of the visible height below. So `hydrantMinY` reads correctly in the check `_fireHydrant.y > hydrantMinY`.

I considered moving the 0.6 into a shared value, because `destY` uses the same factor. I decided against it. The two uses mean different things, and a plain rename stays behaviour-neutral.

All of these are locals, so each rename stays within its method. I only need to make sure every use inside each method is updated and that no new name clashes with a field. The same cleanup is going into the other classes at the same time, and this file doesn't depend on them.

There is nothing new to test. The check is that the game builds and plays the same way. The first game of a session should still use variant 0. Landing should still stop the scroll at the start offset. The hose should still attach to the hydrant under the same condition.